A DataFrame can be split into a text matrix, a numeric matrix of date numbers and a key matrix with ExtractMatrices. There is no way to go back: a DataFrame can only be built empty or with the structure of an existing DataTable. Users who have changed the matrices must rebuild the table by hand. I want a DataFrame constructor that takes a list of column names and the three matrices, restores the column types and values, and rejects inputs that do not fit together. Then a round trip through the matrices gives a usable table back.

Today DataFrame wraps a System.Data.DataTable, and the only constructor I am working next to clones the structure of a given DataTable. ExtractMatrices splits the data into string columns, DateTime columns held as numbers, and double columns. Nothing rebuilds the table from those pieces. I will add a constructor that takes a TextVector of names plus a TextMatrix, a NumMatrix and a KeyMatrix. The names are positional: first the string columns, then the DateTime columns, then the doubles, matching the order of ExtractMatrices. Each column's type comes from its position alone, so no MetaData lookup is needed. That is why I do not route this through the MatrixTable constructors, which sort names by their type in a MetaData object.

Validation comes first. If the names are null, or their count differs from the total column count of the three matrices, I throw DimensionErrors.ColumnCountException. The row count is the largest of the three. Any matrix that has columns must have exactly that many rows, or I throw SyleNor.DimensionMismatchException. A matrix with zero columns is ignored in the row check, so a frame with no date columns can pass an empty NumMatrix. Each row is then filled in order. A DataRow does not accept null, so a null text cell becomes DBNull.Value. Date numbers go back through SyleNor.DateFunctions.NumberToDate, and doubles are stored as they are.

Tests should cover several cases. A round trip through ExtractMatrices must give the same names, column types and values. A name count that is too short or too long must throw ColumnCountException. Matrices with different row counts must throw DimensionMismatchException. An empty group must be accepted. A null text cell must come back as DBNull. I still need to check that ExtractMatrices really uses the same date-number convention as NumberToDate, so that the round trip is exact.